The user-processing flow for a received corrective invoice is broken. It looks up an IzvKor document instead of the corrective invoice that caused this processor to be chosen. When no such document is present, document creation fails on a null. The flow should process the corrective invoice it was selected for.

Right now GetDocument flattens the documents of every related transaction and takes the first one whose Type is DocumentType.IzvKor. The base class then reads that document's creation date, name, signature and content in CreateDocument. This processor is chosen by the form code and version of a received corrective invoice. That invoice is probably stored as DocumentType.CorrectPiDocument, so the IzvKor filter points at the wrong document. If an IzvKor is present, the processor reads the wrong document. If none is present, it gets null and CreateDocument fails.

The fix is to filter on CorrectPiDocument and to update the summary comment so it says which document is picked and why. I am keeping FirstOrDefault and the search across all related transactions, because the base class already expects that shape. I should still check that no other override in this class depends on IzvKor. A test should build an exchange that holds a CorrectPiDocument in a related transaction, with and without an IzvKor alongside it, and assert that the CorrectPiDocument is returned.